In the dashboard's returning-client calculation, the list of distinct customer names is called `ids`. That suggests it holds identifiers when it actually holds names compared case-insensitively, which makes the code easy to misread and easy to break later. Rename it so the name says what it holds, and keep the rate calculation exactly as it is.

Right now `ids` is built from `turns.Select(t => t.CustomerName)` and made distinct with `StringComparer.OrdinalIgnoreCase`. It is then checked against `priorSet`, a case-insensitive set of names from completed turns in the 30 days before the day. The rate is `returning / ids.Count * 100`, and it is 0 when the count is zero. There are no IDs anywhere in this, and the comment already talks about "names". A reader who sees `ids` might assume the matching is by customer key, and might "fix" the case-insensitive comparison. I'll rename it to `customerNames`, the name the comments already imply, rather than something generic like `names` that could get confused with `priorNames`.

This is a pure rename inside the method. The logic, the lookback window and the zero guard all stay the same, and no other file should need changes. The same kind of cleanup is going on elsewhere too, for example `Distance` becoming `Similarity`. Existing tests for the return rate should pass unchanged. The cases worth pinning down are mixed-case duplicates counting once, and no turns giving 0.